The dynamic marketing target groups do not read their data consistently. The sales charges, sales contacts and sales contracts groups read their stored filter settings and address lists from the default data source. The address newsletter, contact newsletter, address attributes and customers-by-price-list groups read theirs from the cache. As a result, a group can be built from a stale or wrong copy of its settings and addresses, and the member list may not match what the user just configured. Every dynamic target group should read its settings and its addresses from the live business data, so results are current and consistent.

In this file, each sales-related target group builder makes two kinds of query. The first is a `DataMethods.gsGetDBValue` call that reads the `Params` column from `tdMarketingTargetGroupsDynamic` for the given `TargetGroupID`. The `DynamicGroupName` is either a literal ("SalesCharges", "SalesContacts", "SalesContracts") or the `sDynamicGroupName` passed into the config getters. The second is a `DataMethods.grsGetDBRecordset` call over `tdAddresses a` that returns the matching addresses. All of these pass `PublicEnums.wfEnumDataSources.wfdbDefault` as the data source. The sibling builders for newsletters, address attributes and price lists run the same queries against `wfCache`.

So the same logical operation uses two different routes depending on which group type the user picks. I have not traced exactly where `wfdbDefault` resolves in every deployment, so I should check that. Probably it is not guaranteed to be the store that holds the business tables. The cache route can return a `Params` value that was loaded before the user last saved the group's filters. Either way, a group can be evaluated against settings or address data that differ from what the user sees, and that is the inconsistency to remove.

I will pass `wfEnumDataSources.wfDataSourceData` explicitly at every one of these call sites, in this file and in the other target group builders. Two alternatives are tempting but wrong. I could change what the default resolves to inside `DataMethods`, but that would silently move every caller in the product, not just marketing. I could keep the cache and add invalidation when a group's settings are saved, but that only fixes the settings lookup and not the address recordsets. It would also need hooks in the save path that I would rather not couple to. Naming the data source at the call site is local, obvious to a reader, and the same in every builder.

The query text and the handling of results stay as they are. The `bIsNullOrEmpty` branch of the config getters still applies when no row exists. In the contracts builder, when there is no stored config, any address with a contract that meets the base criteria is still returned. What I need to be careful about is that everything joined into one recordset comes from the same source. The `sWhere` subselects and the `sJoinSub` appended to `sTables` refer to other business tables, so the recordset and the settings it was filtered by should both come from the data database. I will also search the marketing area for any remaining `wfdbDefault` or `wfCache` use on these two tables, so that no builder is left on the old route.

Beyond this file, the other dynamic group builders need the same change on their `gsGetDBValue` settings reads, their `grsGetDBRecordset` address queries and their `gsGetConfig` methods. That keeps every group type consistent. Any other builders that read `tdMarketingTargetGroupsDynamic` probably need a look as well.

A test should save a filter configuration for a sales contacts group and build the group right away. The resulting addresses should reflect the new filter, not an earlier one. It should also check that `gsGetConfig` returns the just-saved XML. A second case should build a contracts group with no stored configuration and confirm that it still returns every contract-holding address matching the base clause. Running the same pair against one of the newsletter groups would confirm that the formerly cached builders now behave the same way.